Some names in the rail line graph are misleading, and the code is harder to read than it should be. In the line loop, the list named `crew` actually holds the line's trains, not people. The third element of the `DailyCapacity` tuple is named `Travel`, but its doc comment says it holds freight units. The Workers passenger bit is written as a bare shift by 62, which repeats the goods limit instead of following it. The local transport cache has similarly unclear names. Please rename these so each name matches what it holds. Simulation results must stay exactly the same.

Right now the line loop in LineGraph collects every non-removed train on the line into a list called `crew`. That list drives five things: the leg speed (the slowest train's MaxSpeedKmh, or op.DefaultLineSpeedKmh when the list is empty), the electric flag, the cargo bitmask in Carries, the dwell calculation, and later the daily workers/staff/freight totals. Anyone reading `crew.Min(t => t.MaxSpeedKmh)` would expect staff, not trains. I'm renaming it to `lineTrains`. It's a local, so nothing outside the method is affected.

`DailyCapacity` is typed as (Workers, Staff, Travel). The summary calls the third element "freight units", and the accumulator that fills it is already called `freight`. I'll rename the element to `Freight`. Tuple element names are part of the public property's type as callers see it, so every reader that uses `.Travel` has to change too. I'll search the project for those uses and update them together. Reads by position or by deconstruction keep working, but I still want to check them so the names line up.

`WorkersCargo` is defined as `1UL << 62`. The comment next to it says goods use bits 0 to 61 and the two passenger classes take the top two bits. So the 62 is really "the first bit after the goods". I'll write the shift in terms of MaxGoods so the passenger bit follows the goods limit. MaxGoods also has to be 62 for the value to stay the same, and I need to confirm that. The companion Staff bit is probably written relative to this one or as a shift by 63, so I'll check it stays one bit above Workers.

In LocalTransportSystem the same kind of cleanup applies. `_cacheIndustries` and `_cacheTowns` hold counts, not caches, so they become `_cachedIndustryCount` and `_cachedTownCount`. The variable `r2` looks like a squared radius but is actually the radius in metres, so it becomes `radiusM`. Its comment is updated to match. No comparison changes: it is still `d <= radius` with distances in metres, stored divided by 1000.

All of this must leave behaviour unchanged. A regression test should pin down the exact bit value of WorkersCargo. It should also check that the DailyCapacity freight figure for a known line matches what it was before the rename, and that the local transport neighbour lists are unchanged, including their tie-break order by index.